The regex tagger produces wrong segments when a segment contains more than one match and does not start at the beginning of the full text. Text between tags goes missing or is shifted. When a rule has an extension character before the match, that character is often not removed, or the wrong character is removed. Display texts that use ten or more groups come out garbled, because "$10" is filled with group 1's value followed by a literal "0". Tagged segments should keep all their original text, lose exactly the extension character, and show the correct group values.

The tagging loop tracks `localStartPosition`, which is -1 before the first match and is then set to `endSegAndRelation.IndexInOriginalSegment`. Every call to `appendContentToSegmentBuilder` computes its start as `localStartPosition + indexOfFirstSegmentAndFullTextRelationshipList + 1`. For the first match that is correct, because -1 + offset + 1 is the offset. After that, `localStartPosition` already holds a position in the original segment, so adding the offset again counts it twice. Whenever `indexOfFirstSegmentAndFullTextRelationshipList` is non-zero, the gap after the first match starts too late and characters are lost. The fix is to use the offset only while `localStartPosition` is -1, and `localStartPosition + 1` otherwise. The three places that copy text (the two early-continue branches and the main tagging path) all use this formula and all need it.

The second problem is order. The extension check looks at `sb.GetElementAt(sb.Length - 1)` and compares it with `match.RegexExtensionAtTheBeginnigOfMatch`, intending to drop the character just before the match. The text between the previous match and this one is only copied later, right before `sb.AppendInlineTag`. So at check time the builder ends with whatever came before the gap, such as the previous tag or the last copied run. The check then misses the extension, or trims a character that belongs to earlier content, and the extension character stays in the output before the tag. I am moving the gap copy ahead of the extension check so that the builder's last element is the character right before `startSegAndRelation.IndexInOriginalSegment`. After that the copy sits before the tag exactly as before, and the later code that builds `inlineTag` and reads change-track info at `indexOfMatch` is unaffected.

I considered fixing the check in place by reading the character directly from `segment` at the match start minus one. But the removal has to act on the builder anyway, so copying first and then trimming keeps a single source of truth for what is emitted.

The third problem is in `AddDisplayTextAttributeToAttributeList`. Replacing "$n" in ascending index order turns "$10" into group 1's value plus "0" before index 10 is reached. Iterating from `adjustedGroupDescriptionList.Count - 1` down to 0 replaces longer placeholders first. I will also fix the comment, which currently describes the ascending behaviour as if it were intended. There is one edge case: a group's display value that itself contains "$" followed by a digit could still be rewritten by a later, lower index. Ascending order has the same issue, and I am not addressing it here.

For edge cases, when two matches are adjacent the gap is empty, because the start equals `startSegAndRelation.IndexInOriginalSegment`. I need to confirm that `appendContentToSegmentBuilder` treats start >= end as a no-op. In that case the extension check sees the previous tag, which is presumably not a character matching the extension, so nothing gets trimmed. The `sb.Length > 0` guard still covers a match at the very start. Marker characters in the gap are copied as before.

Tests should cover several cases. One is a segment whose first relationship index is non-zero with at least two matches, asserting that all text between the tags is kept. Another is a rule with a leading extension character, asserting that the character is removed exactly once and that neighbouring text is intact, including when the match follows an earlier match. A third is a display text containing "$1" and "$10" with eleven or more groups, asserting that each placeholder resolves to its own group. The early-continue paths, where the match boundary lands on a marker or where the length does not line up, should also be checked with a non-zero offset.